On the service contract page, errors from several steps are silently dropped. This happens on initial load, when loading a contract before deleting it or expiring it, and when preparing the delete prompt. A failed load can still lead to a delete or update attempt, or to a confirmation box. Failures should reach the caller, and no delete, expire or prompt should go ahead once something has failed or no contract was found.

Right now InitialLoad calls base.InitialLoad() and throws away what it returns, so a failure in the base load never shows up in result. In the two message-box callbacks, the Yes path calls sc.LoadByKey() without looking at its return value. It then goes straight to DeleteServiceContract, or sets ExpireDate to today and calls UpdateServiceContract, even if the load failed or found no row. That would act on an empty or stale object. In the delete-preparation branch, the loadChildren / else split opens a Yes/No box or moves to the expire-instead path whatever result already holds.

My plan is to add each of these returns into result, which matches how the other contract pages are being tightened. The delete and the expire-plus-update run only when result.IsSuccess and !result.IsNoDataFound. base.PerformSearch() still runs either way, so the grid refreshes after a failure too. Both branches of the prompt logic get guarded on result.IsSuccess, so a failure opens neither box. The extra IsNoDataFound check matters because a missing key probably doesn't count as a failure, and it must still not trigger a write. A test should cover a Yes answer on a contract that has vanished: no delete or update call happens, the search still runs, and any error comes back to the caller.